When a list's data view reloads and the printer or label combo boxes get a new item list, the chosen printer and label for that list are lost. The selection should survive the refresh and stay saved, so users don't have to pick them again.

In DataViewModel, the SelectedPrinter and SelectedLabel setters take whatever the view sends, store it, and save it straight into the list parameters. When a combo's ItemsSource is replaced, WPF pushes null through the binding. So the field is cleared, and the saved choice is probably overwritten with nothing too. SetDataListParam is meant to pick the stored choice again in the new list. It cannot do that once the stored value is null.

The simplest fix is to ignore null in both setters, before anything is stored or saved. I could try to tell apart a null from a list swap and a null the user chose on purpose. But neither combo seems to offer an empty choice, so treating every null as noise is fine. I'll add a short comment explaining why. A test should set a printer and a label, then assign null to each, and check that the same instances are still returned.